The 31-character limit for QuickBooks fields such as payment method, name, parent and sales tax references is typed as a bare literal in many importers. Readers cannot tell what it stands for, and changing it means hunting down every copy. Each check and truncation should refer to one shared, named value.

In this deposit import, the PaymentMethodRefFullName check compares the string length against a literal 31. The Ignore path then truncates with Substring(0, 31). The same literal shows up in the receive payment, payment, item service and sales-tax importers, for Name, ParentFullName, UnitOfMeasureSetFullName, ItemSalesTaxFullName and PaymentMethodFullName. The comparison and the truncation must stay in step, because a mismatch would either let an overlong string through or make Substring run past the end. Giving both the same named value, QBLengthConstants.MAXLENGTH_31, keeps them tied together.

This is a pure rename of the value. The comparison stays strictly greater-than, so a 31-character name passes untouched. The dialog flow for Ignore, Abort and isIgnoreAll is not changed. Other importers that are not covered here probably still need checking for leftover literals. A test should feed a 31-character and a 32-character name, then confirm that Ignore keeps exactly the first 31 characters.